The ball needs to be able to ride moving bricks. On one it should only move along the row onto the next moving brick ahead. It should never climb onto a moving brick from the side. When such a move is refused, the camera should still lean forward to show the move is blocked.

Right now the controller sets animPossible during an animation only when the current type is GameAnimationType.MoveForward or RotateBall. It leans the camera forward when the down arrow is held, when threshold is true, or when ballMoveParams reports BallMoveType.CantMove. Move selection is being reworked. On a moving brick the move is linked to the brick ahead, and with no brick there the move is refused. A moving brick directly ahead also refuses the move. So "forward" no longer describes every move, and the refused state needs one name that covers all these cases. I'm renaming the values and updating the controller to GameAnimationType.Move and BallMoveType.Impossible. I'm not adding parallel values, because that would mean extra checks in both conditions and a risk of one being missed.

Other references to MoveForward and CantMove, probably in the animation manager and the enum definitions, still need a look so nothing keeps the old names. A test should pin down three things. On a moving brick with nothing ahead, the result is Impossible and the camera leans. A moving brick directly ahead also gives Impossible. And animPossible stays true while a Move animation is running.